When the player ship is destroyed, its explosion acts like a player shot and deals damage to whatever it overlaps. It should be a purely visual effect, like the crystal dust, so the player's death cannot hit or destroy enemies or count as a shot.

Right now `PlayerExplosion` is built from `Prefab("PlayerExplosion", "PlayerShot", 0.6f)` and wrapped in `Damage(..., 2)`. So it probably carries the "PlayerShot" identity and a 0.6 hit area, and it deals 2 damage. `EnemyRocketExplosion` is built the same way, with "EnemyExplosion", and that one should keep hurting. The player's own explosion should not. Setting the damage to zero is not enough. The "PlayerShot" argument would stay, and any code that reacts to player shots could still treat the explosion as a live hit. I'll build it like `CrystalisDust`, using a bare `Prefab("PlayerExplosion")`. I'll keep `Looks(..., 2)` and the 0.5 pooling so it looks and recycles the same as before.

I still need to check that nothing else relies on the explosion having a collider or the "PlayerShot" tag. A test should ram an enemy so the player dies, let the explosion play, and then check three things: nothing near the explosion takes damage, it is not counted as a player shot, and `Engine.errors` stays empty.